Conditional formats that come from an .xls file and are saved back as .xls are lost: reopening the saved file shows no conditional formats. Saving the same workbook as .xlsx already keeps them. Xls round-trips should keep conditional formatting, just as xlsx does.

In this sheet-level writer the xls save path writes LocalId, then the merged cells through Executed.WriteMerged, then Lpart when range is null, then PropertyTest. Nothing here writes the conditional-format collection. AsyncEndpoint probably holds the conditional formats, since the xlsx path keeps them and this is the xls record stream. The size routine has the same shape, so the computed size and the bytes written must both change, or offsets and stream lengths would disagree. I add an AsyncEndpoint.ResolveUrl call right after the merged cells in the writer. I add the matching AsyncEndpoint.TestAndInNotIn in the size routine at the same position, passing ResetContent, range, and OpenId11 there. Where these records belong in the stream relative to the others probably still needs a check.

Both calls take range, so saves of a partial range go through the collection's own range handling rather than being skipped, unlike Lpart. I still need to check that they filter to the range correctly. The test should build an xls with one conditional format, save it as Xls, reopen it, and expect ConditionalFormatCount to be 1. The existing xlsx test shares those helpers.